The purchase-return (RO) service is split across several partial files, and this one repeats the base-class declaration and keeps its own private helper for building item DTOs during item search. Similar duplicated or leftover members in the YX, RO and PI services make it unclear which copy actually runs. Each piece of logic should live in one place, with item search, approval and stop working exactly as they do now.

In this file, ROAppService declares its base type, PurchaseBusinessAppService with the RO DTO types and the t_pm_sheet entities, and carries getItemsEx inside the ItemSearch2 region. That helper can load custom attributes through CompleteProCodeName and append any failure to msg without stopping, then build the DTO with Convert2ItemDTO. For weighed fresh items it sets real_qty to the refresh quantity before calling FreshItem, and it finishes with RefreshItemDTO. The same kind of cleanup is happening in sibling services: approve and stop overrides, CheckDataGrant, and PI fields and constructor come out of the files where they sit now.

I want the base type declared once, so this part becomes a plain partial ROAppService and relies on the part that already names the base type. Before I delete getItemsEx, I still need to search for callers and confirm either that there are none or that an equivalent lives in another part. The ItemSearch2 region can stay empty for now. Whatever item-search path remains has to keep two behaviours: real_qty is set before FreshItem runs, and an attribute-load failure is only reported in msg. The first check is that the project still compiles with no duplicate or missing members. Tests should then pin down that searching a fresh weighed item gives real_qty equal to the refresh quantity, and that a custom-attribute failure still returns a DTO.